When a route has a status filter, diagram changes come out backwards. Diagrams whose package has an allowed status are not copied to the target repository, and diagrams whose package has an unlisted status are copied. Only diagrams in packages with an allowed status, or with no status, should reach the target.

Right now `preventStatus` starts as true. When `Item.Status` is set, it becomes false only if the package's status (`destStatus`) is null or is in the list. The copy block then runs under `if (preventStatus)`. So the flag's name is the reverse of how the copy condition uses it, since the copy runs when it is true. A listed status blocks the copy and an unlisted one lets it through. The no-filter case only works by accident. I'll make the flag mean what it says. It defaults to false and becomes true only when `destStatus` is non-null and not contained in `Item.Status`. The copy then runs when the flag is not set. With no filter, or with a package that has no status, the diagram still copies. Just flipping the `if` would have broken the no-filter case.

A related problem is that `InStatus` on the element model fails for elements with a null `Status`. That would keep them out of the closure. It should treat null as passing, which matches the diagram rule. The test should set up two packages, one with a listed status and one with an unlisted status, each with a diagram. It should assert that only the listed diagram arrives, and that an element with no status is still routed.